The top of the menu list data contract file has all its using directives, the namespace declaration and the opening brace jammed onto one line. It is hard to read and to diff. It should use the usual one-directive-per-line layout, with no change in behavior.

The file opens with one long line. It holds every using directive (System, System.Collections.Generic, System.Diagnostics.CodeAnalysis, System.Linq, System.Runtime.Serialization, System.Text, System.Threading.Tasks and Quantum.FrameWorkCore.WebUI.AttributeTool), then the SCM.Cloud.DTO.Model namespace declaration and its opening brace. It compiles, but it is awkward to read. Any future change to one import would rewrite that whole line and hide what really changed.

I am splitting it so each directive gets its own line, followed by a blank line, then the namespace line, then the brace on its own line. I am keeping the same set and order of directives and not removing any that look unused. This is only a layout fix, and trimming imports could quietly affect attribute resolution. Nothing else in the file needs to change. The check is that the file still builds and the obsolete menu list type compiles exactly as before.